The test scenes are getting the guide's scripted tutorial. With it, the first time a turret is selected, the guide explains it and waits for his button before the tap onto the grid counts. So the shared placing helper in the test base can no longer place turrets reliably. Placing a turret should keep working in every test, whether or not the guide speaks.

Today Place presses the shop button for the kind and taps the grid cell in one Run, then finds the single Properties whose name starts with the kind plus an underscore. Once the guide shows his dialog on a turret's first selection, he waits for his button. The immediate tap would then land while the dialog is up, so it probably never places anything, and the Single lookup would fail. I split the Run into three parts: press the button, then, only if a TutorialDialogIcon(Clone) object exists, wait, press TutorialButton and wait again, then tap the cell. Checking for the dialog keeps later selections and tests with no dialog as they are. That beats pressing TutorialButton every time or turning the guide off, because the laser test now relies on the dialog text being logged.

The waits of 3 and 1 are guesses at how long the dialog takes to show up and go away, and the dialog has to exist right after the button press for the check to see it. That timing is worth checking. A test should pin down that the laser's explanation gets logged, meaning "The laser burns" on the dialog label, and that the turret still hurts a zombie in range after that.